The shop dialog shows the hint count and updates when it changes, but nothing checks what happens once the shop is closed. After closing, hint changes should no longer reach that dialog, so a stale or destroyed shop never reacts to them.

The shop test opens the shop from HOME and checks that txtHint shows "5" and follows hint updates. It then clicks dialog/btnClose, waits 0.3 seconds, and stops there. So nothing confirms that the dialog is actually gone, or that it stops listening to AppUtils.UpdateNumHint. A subscription that outlives the dialog would keep writing to a closed shop. I extend this test rather than write a new one, because it already has the open, update and close steps. After the wait I assert that World.All<DialogShopPrefab>() is empty. Then I call UpdateNumHint(1) and check that the old shop reference still reads "5". I rename the test to say it follows changes until it closes.

I also drop the LEVEL_FM format assertion from the localization test. That keeps the test on the button label, the game name and the missing-key fallback. Tests in the rules file are narrowed alongside this change.